Three enemy effect starters, for the electrocuted, texting and smoke-puffs effects, store the result of GetOrCreateActiveEnemyEffect in a local `effect` that is never read. The compiler warns about these unused variables, which adds noise. Behaviour must stay exactly the same.

StartElectrocutedEffect, StartTextingEffect and StartSmokePuffsEffect each call GetOrCreateActiveEnemyEffect with a type, a duration and a flag. Each assigns the result to `var effect`, and nothing afterward reads it. The electrocuted starter goes on to StartElectricVfx and the smoke-puffs starter goes on to StartSmokePuffsVfx. The texting starter ends right after the call, having already set the animator bool and possibly played the texting sound. So the locals only produce unused-variable warnings, and they suggest that the returned effect matters at these call sites when it doesn't.

The method is called for its side effect, which is creating or refreshing the active effect entry. Only the assignment goes. I'm calling it as a plain statement rather than discarding into `_`, because a bare call already says "result ignored" in C# and needs no extra syntax. I'm leaving the arguments, the order of calls, the animator calls and the VFX calls exactly as they are. If the method's return value is ever needed at these sites, it can be captured again then. Nothing else depends on these locals, so no other code has to change. Existing effect tests should pass unchanged, and the only new check is that the warnings are gone.